PDF envelope profiles whose names contain an apostrophe (for example "Client's invoices") do not save or load correctly. The name is inserted directly into the lookup expression, so the quote breaks it. Saving and loading should work for any profile name, including names with single quotes, double quotes, or both. Users should not have to avoid certain punctuation in profile names.

Both the save path and the load path find a profile by building an XPath string: `//profile[@type='pdf envelope'][@name='` + name + `']`. Any apostrophe in the name ends the literal early. Depending on what follows, `SelectSingleNode` either throws on a malformed expression or matches the wrong node. On save, `RecreateNode` probably fails to find the existing node, so it can add a duplicate instead of replacing it. Swapping the delimiter to double quotes only moves the problem to names that contain `"`. XPath 1.0 has no escape sequence inside a literal. So I need a small helper in this class, `ToXPathLiteral`, that returns a complete literal including its quotes. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When both appear, it builds a `concat(...)` of pieces, with each apostrophe wrapped as `"'"`. Both call sites then drop their own surrounding quotes.

The raw `this.name` passed as the attribute value to `RecreateNode` stays as it is. That value is written as data, not parsed as XPath. I also need to decide how the helper treats a null name, probably as an empty literal.

Tests should round-trip profiles named with an apostrophe, with a double quote, and with both. Each should save, load back the same node, and on a second save replace the node rather than duplicate it.